The shared conversion helpers in ShineBus.Common lack several members that callers already use, so the project does not build. Those callers need a whole-number reading of numeric text, the StrTodouble spelling that FrmSmartDetection uses, a two-hex-character-to-byte conversion, and the int-to-bytes helper callable as an extension on an int.

Today the helper class has StrToDouble, which parses with NumberStyles.Any under the invariant culture and returns 0 when the text is not a number. It also has ToBytes(int), which returns BitConverter.GetBytes, so the bytes come low byte first. Callers elsewhere use names the class lacks. StrToInt123 feeds curve arrays that are double[], so it should return a double, not an int. FrmSmartDetection spells the parse StrTodouble. Some code wants TwoHexCharsToByte. And some code calls ToBytes on an int value directly, which fails to compile because ToBytes is not declared as an extension.

I keep the behaviour in one place instead of writing new parsing. StrToInt123 is Math.Truncate over StrToDouble, so "-3.7" gives -3 and bad text still gives 0. StrTodouble simply forwards to StrToDouble. TwoHexCharsToByte delegates to DuiHelperConvert. Making ToBytes an extension with `this` leaves existing static calls working, but the class must be static for that, so that still needs checking. A test should pin truncation toward zero for negative values, 0 for non-numeric text, and the low-byte-first order of ToBytes.